Commands to the headless scene call a handler straight on the screen's component, even when the game would never deliver that click. Disabled buttons, the guard against repeat taps, the tutorial's dim layer, the fade overlay and popup backgrounds are all ignored, so tests pass on input a player could not make. Buttons that live outside their screen need a hand-kept list before they can reach a hidden screen. A command that names a button's handler should act as a touch on that button, and a tap the game would block should be refused with the reason.

Today the scene builder makes most screens without their buttons. The command runner finds the active object of the named type and calls the method on it. A method in `CALLED_FROM_OUTSIDE` may also be called on a hidden object. That set covers the footer's `StageScreen.On…ButtonClick` handlers and `OptionScreen.Show`. A tap is refused only for a CanvasGroup, a disabled EventTrigger or a tap area that is not shown. The button in between is never involved, so its interactable state and its repeat-tap guard do not apply. Nothing drawn over the target is considered either.

I could keep adding names to the outside list and add checks for each blocker. But the list says nothing about whether a button is usable, and it drifts from the game. What I want is for the scene itself to answer "which button calls this". So I will build each screen's buttons and wire their onClick as the Inspector would, through a small `Button<T>` helper built on the existing `Wire`. The runner can then look up the ImageButtons whose onClick listeners target that method on that type and press one of them through its pointer handler. Once a button exists for every outside caller, the outside set has no job left, and I will drop it. The footer's buttons are probably already wired in code I leave alone, but that still needs a check. Methods no button calls, such as the story's input area, still go straight to the component. `TAPPED_ON` still points at `inputArea`, so I will give `StoryScreen` that field.

To cover blocking by things drawn on top, I will name the images that cover what is drawn before them: "Dim", "Overlay" and "Background". I will also put CanvasGroups on the footer, the stage screen, the option screen, the serial code popup and each popup prefab, because the game blocks raycasts through them. The order of siblings matters here. A background must come before its own buttons, or it would cover them. So the popup helper adds the background first, and the option and serial code screens add theirs ahead of their buttons. The tutorial's Dim goes in before its prev, next and close buttons. The fade needs care too. Today only the fade-out has an image, and it starts hidden. I will make one overlay shared by both fades and shown at launch, so the fade-in has to clear it before anything underneath can be touched.

Shop rows get a helper that makes the row, its hidden max-level mark and its wired buttons. Field and method names such as `goodIncome`, `chageBuyButton` and `OnFeverLimitTimeLevellUpButtonClick` are unclear spellings. I keep them exactly, because `Set` and the listener lookup match by name. The popup prefabs sit under the inactive Prefabs root, so the lookup has to skip that root. Only the spawned copies under Popups should count. Some handler names recur on different screen types, like the share buttons' `OnTwitterButtonClick` and `OnLineButtonClick` on the stage and collection screens. The lookup matches both the type and the method, and it returns the candidates in drawing order.

Other parts move with this. The command runner's header comment has to describe the new rules and point at `Scenes.COVERS`. One tutorial test swipes right after `Tutorial.Begin 2`. With the Dim in place that swipe is probably refused now, so that step goes.

Tests should show the following. A tap on a disabled button, a repeated tap and a tap under the tutorial dim, the overlay or a popup background are each refused with the reason. A popup's own buttons stay reachable over its background. The footer buttons still work once the stage screen's handlers are reached through them. No command gets through before the fade-in has hidden the overlay.